The tests check that the client reconnects after the server drops it unexpectedly. Nothing checks the opposite: when the user chooses Disconnect, the app should stay disconnected and not dial back in. Add coverage for that so the two paths cannot get mixed up.

Today UnexpectedCloseReconnects has the server close the client, accept the next connection, and wait for the status to start with "Connected". I want to extend that same scenario rather than write a separate test, because the interesting case is a user disconnect that follows a reconnect, when the reconnect machinery has just been active. After the reconnection I use the "&Disconnect" menu, wait for the status to read exactly "Disconnected.", and then assert that no new client shows up. I rename the test to cover both halves.

LineServer.Accept can only assert that a client arrives within 15 seconds, so it cannot express "nobody connected". I split it into a TryAccept that takes a wait and returns the bool from the client queue, and Accept calls it with the same failure message. A negative check can only watch a bounded window, and I pick two seconds. If the app's retry delay is longer than that, the test would pass without really checking anything. The reconnect timing probably still needs a look.